The heartbeat loop in GameManager sleeps for a hard-coded 10 seconds, even though the heartbeat interval is already defined in TimeConst.HEART. If someone changes that setting, heartbeats keep firing every 10 seconds anyway. The loop should follow the configured interval so there is only one place to tune it.

PostHeart runs on a background worker thread until the manager is destroyed. Each pass calls LoginModule.Instance.SendHeart() and then Thread.Sleep(10 * 1000). Any exception is logged, so one failed send doesn't kill the loop. The 10 happens to equal TimeConst.HEART today, and two comments record that: the PostHeart summary and the doc comment on HEART. That only holds by coincidence. Editing HEART would quietly leave the loop at 10 seconds while both comments kept claiming the values match.

I'll make the sleep use TimeConst.HEART * 1000. HEART is a const int in seconds, so the millisecond arithmetic stays an int, and behaviour is unchanged at the current value. The PostHeart summary and the HEART doc comment both need rewording so they describe the link rather than a number. A check worth keeping: the interval the loop uses should scale with HEART, not stay fixed at 10 seconds.